When a unit's sprite sheet has no valid Idle row, asking it for frames (Idle, or any animation that falls back to Idle) recurses endlessly and crashes the client. A sheet like that should instead give back no frames, the same way Cast and Summon already do.

GetFramesFromSheet asks TryGetUnitAnimationRow for a row using the sheet's first dimension. If no row comes back, Cast and Summon return an empty Sprite array and every other animation calls itself again with Idle. The comment there says the recursion only ends once a row is found, so every row table has to hold a valid Idle row. When Idle itself is missing or out of range, the call with Idle fails again and calls itself with Idle again, with no end. That is a stack overflow on any sheet too short for the Idle row or any row table without a valid Idle row.

The simplest fix is to treat Idle as a terminal case alongside Cast and Summon and return an empty array. I'll drop the old comment and say in the new one that Idle ends the fallback. I could add a recursion depth guard, but that only hides the real stop condition. Callers that get an empty array probably already handle it, since Cast and Summon can return one, but I still need to check them. A test should use a sheet too short for the Idle row and check that both Idle and a non-Idle animation like Walk return empty arrays without overflowing.